The commissioning flow calls StartProgramFirmware with bare numbers, 1, 2 and 3, to choose which image to flash. Nobody can tell from the call site which number means test app, bootloader or application. The calls should say by name which firmware they load, so mistakes are easy to spot.

Right now StartProgramFirmware takes a uint, and the flow passes literals. When CommissioningStatus is moved to 2 it passes 1. After a complete pass it passes 3, and the separate reset path passes 2. Whoever maintains this has to remember that 1 is the test app, 2 the bootloader and 3 the application. If a value gets swapped, nothing flags it. I want each call site to name the image instead, through a small firmware enum with members Testapp, Bootloader and Application. Those members have to keep the values 1, 2 and 3, because StartProgramFirmware and whatever it hands the number to probably still switch on the raw value.

I cast to uint at the call rather than changing the parameter type. That keeps the method's signature and its other callers as they are, though the body probably should still be checked later. The mapping needs a careful look so each enum member matches the number it replaces. A test should confirm that every member casts to the same value the literal had, so each path still loads the same firmware.